The helicopter controller still names its two altitude buttons "forward" and "back", though they raise and lower the helicopter. The textures they load are "UP@" and "DOWN@", and their handlers translate along Vector3.up. The fields, rects, finger IDs and textures carry names that say the opposite of what they do. That makes the touch handling hard to read and easy to get wrong when someone adds real forward or backward movement. Please rename everything tied to these two buttons so the names say up and down. Behaviour, layout and visuals must stay exactly the same.

Right now HeliController keeps a set of fields for two on-screen buttons. There are RectForward and RectBack along with their N (normal) and P (pressed) variants. There are the finger-ID trackers forwardFID and backFID, and the textures Forward and Back. Awake loads Forward from "UP@" and Back from "DOWN@". In the stationary and moved touch phases, holding the "forward" button lerps currentHeightSpd toward heightSpeedMax and translates along Vector3.up. Holding "back" lerps toward heightReverseSpdMax and translates the same way. So these are altitude controls, and the forward/back naming just misleads the reader. That cost is real in a file that also has reverseSpeedMax and a speed control, where "back" could easily be read as reverse thrust.

I'm doing this as a pure rename: Forward becomes Up and Back becomes Down, applied to every identifier in the family. That covers the three Rect fields per button, the two FID ints, and the two textures. Something like "Ascend/Descend" also fits, but the resource names are already UP and DOWN, so Up and Down match the art. I'm deliberately not touching the resource strings, the Rect coordinates, the lerp rates, or any phase logic. Any behavioural tidy-up would muddy a change that should be reviewable by eye.

The places that need to follow are the field declaration line, the FID declaration, the texture declaration, and the rect setup block. After that come the Awake loads, then the Began, Stationary, Moved, Ended and Canceled branches. Last are the combined idle check that reads "if both FIDs are -1", and the two GUI.DrawTexture calls in the GUI code. The Began branch has a mutual-exclusion pattern: grabbing one button sets the other's FID back to -1 and its rect back to the N version. I have to keep the pairing exact so the Up branch resets Down and the Down branch resets Up, without accidentally swapping them. The same care applies in the Stationary and Moved branches. The Up path uses heightSpeedMax with a Time.deltaTime * 3f factor, and the Down path uses heightReverseSpdMax with plain Time.deltaTime. Those must stay attached to the right names.

There is one naming hazard. Renaming a texture field to Up while Vector3.up is used nearby is fine, because the case differs and the owning type differs. But I should make sure no local or existing member already uses Up or Down. The fields are private (no access modifier), so the Unity inspector shouldn't lose serialized values. The public floats are untouched, so scene data is unaffected. Other scripts could only reach these private members by reflection or SendMessage-style string lookups. That's unlikely, but worth a quick project-wide search for "Forward" and "backFID" before finishing.

Edge cases are whatever the old code already handled. Touches that start on one button and drift off it, cancelled touches, and the Pause.p and start gating all run through the same conditions under new names. I'm not changing the fact that Ended and Canceled only clear a FID when the touch ends inside the rect. That's existing behaviour and out of scope here.

For verification, the code should compile with no leftover references to the old names. A play-mode or device check should confirm the UP texture still sits at the lower-left position and still raises the helicopter, with the larger pressed rect appearing while held. DOWN should sit beside it and lower the helicopter. Pressing one should release the other, and releasing both should fall through to the idle deceleration block as before.